An invoice that mixes a membership article with an ordinary article such as a course (KURS) is rejected today during invoice import. The import requires every article number on a membership invoice to exist as a service object ID. A course has no service object, so the whole invoice fails. It should import normally. The membership article (for example MEDL-AR) still needs its matching service object. Other articles on the same invoice should be accepted without one and end up as agreement lines with no service object. Members regularly buy a course together with their yearly fee, which is why this matters.

In the invoice import code, when an invoice carries a membership, the import fetches every service object with an empty filter. It collects their ServiceObjectID values and computes notFound from every product on the invoice that is missing from that list. If anything is missing, the invoice is stopped. The comment above this check spells out the assumption: every article number on a membership invoice must exist as a service object ID. That assumption breaks as soon as a membership invoice also carries a plain article. KURS is a real product but not a service object, so it lands in notFound and the membership fails with it.

The cause is that the check is too wide, not that the data is wrong. Membership lines are created with ServiceObjectID set to the product number, so only those lines need the lookup. I'll narrow notFound to products that pass PeriodCalculator.IsMembershipArticle(Products, x) and are also absent from serviceObjectIds. I'll reword the comment to say that other articles get no service object. Reusing that helper keeps the idea of "membership article" in one place. A separate list of articles to exempt would drift from whatever decides how lines are built.

I considered simply seeding a KURS service object in the test environment. That would hide the problem rather than fix it. It would also mean creating service objects for course products that have no use for them.

There are edge cases to watch. An invoice with no membership article still skips this path, because the branch is only entered for membership invoices. An invoice whose membership article really is missing as a service object must still fail as before, and the narrowed condition keeps that. I still need to confirm that the code creating agreement lines leaves FK_ServiceObjectID empty for non-membership articles on the same agreement. The test will check that, and I'll look at the line-building code if it fails.

For the test, I'll change PutInvoiceFile so a membership invoice carries a KURS row after the text row and the MEDL-AR row. I'll update its summary to match. The existing assertion picks the agreement's only line with Single(), which no longer holds once there are two lines. Instead I'll read all the lines and pick the MEDL-AR one by OrderLine:OrderLineFK_ProductId for the existing field, price and interval checks. I'll also assert that the KURS line's SMSRentalAgreementLine:FK_ServiceObjectID is null. Those two assertions pin down what matters: the mixed invoice becomes one agreement, the membership line keeps its service object, and the course line has none.